When data sources are added to or removed from a document template, the view that lists a template's sources does not update, because the source list raises no change notifications. The list should announce each addition and removal, so the view stays in step without a reload.

Right now the DocumentTemplate constructor sets DataSources to a plain List<DocumentDataSource>. That is enough for AddDataSource to work before anything is loaded, but a List raises nothing when items come and go, so a bound view that lists the sources never sees them change. The fix is to start the property as an ObservableCollection<DocumentDataSource> instead. It is still an ordinary collection, so AddDataSource and other callers probably keep working unchanged, and it implements INotifyCollectionChanged, which a binding picks up. I keep the property's declared type as it is. I still need to check that nothing casts DataSources to List or calls List-only methods on it. An instance the data layer populates may be swapped for another collection type, so the notifications are only assured for the list the constructor creates. I also update the class summary to say the list is observable.

The test in the reporting view-model suite should cast referral.DataSources to INotifyCollectionChanged and record the action of each CollectionChanged event. It then adds two sources and saves, which discards one. The recorded actions should read "Add Add Remove", and exactly one source should be left with the expected name, template id and type.